The page's size-change handler and height helper still carry "Chat" names, probably copied from the chat page. They size this page's main grid, not a chat. Rename them to match this page and grid so readers are not pointed at the wrong page.

The constructor subscribes Page_Chat_SizeChanged to SizeChanged and calls Change_ChatHeight once, so the height is set before the first layout pass. That helper reads the main window's Height, falling back to 1000 when there is no MainWindow, and sets grid_Main.Height from it. Nothing about a chat happens here. The names probably came over from the chat page, which still has its own Page_Chat_SizeChanged. Having the same identifier in two pages makes searches and stack traces misleading.

I'll rename the helper after the grid it sizes, Change_MainHeight. I'll rename the handler after this page, Page_ActivateStep3_SizeChanged. I'm keeping the behaviour as it is: the arithmetic, the construction-time call and the handler delegating to the helper all stay the same. Both members are private, so the renames are local. Still, I need to check that no XAML event attribute names the old handler. There is no logic to test, so a build plus a resize that still adjusts the grid is enough.